Several methods in the classroom-test teacher views store a call's result in a local variable and return that variable on the next line. In the AskResume branch, the library and screen-capture append handlers, and similar spots, this adds noise. These should return the value directly, with behavior and return values exactly as they are now.

In this file, three places store a result in a temporary and return it right away. The AskResume case stores the result of AskActivityResumeMessageBox.Show in `result`. LibraryAddQuestionControl_OnAppendLibraryQuestion and CaptureAddQuestionControl_OnAppendScreenCaptureQuestion each store AddSubActivity's return in `error`. None of these locals is read again, logged or checked. Each name only repeats what the call already says. The same pattern turns up in the subject-selection dialog, where `win._subjectId` is read after ShowDialog, and in GetCurrentAnswerPackage, so I'm clearing those up at the same time.

Returning the call's value directly keeps the evaluation order and the values exactly as they are. The dialog still blocks before its result is returned. AddSubActivity still gets the same arguments: the first item's Guid plus true for the library path, and the bare guid for the capture path. The library handler still reads list[0] without a guard, so an empty list behaves as it does today. I'm leaving that alone. No tests should need to change. Any existing checks on what these handlers return should keep passing unchanged.